Girt blocking on the south wall goes missing in its top bay whenever the north wall already has a girt at its eaves level. On a gable shed this is a north girt at the knee; on a mono shed it is a north girt at the apex. The south wall should always be blocked up to the knee, whatever girts the north wall has. The top piece on each wall should end at the eaves level without being cut back, whether or not a girt sits there.

When the calculator builds the girt height lists, it appends the eaves level to close off the top bay. For a gable shed that is KneeLevel on both walls; for a mono shed it is ApexLevel on the north wall and KneeLevel on the south. Both appends sit inside a single check: whether the last north girt already equals the north eaves level. When a north girt is already at that level, nothing is appended on the south side either. The south list then stops at its last real girt, and the top blocking piece on that wall is never produced. The two walls are coupled only by accident.

The fix is to test each wall on its own. North keeps its current check. South gets its own check: whether its last girt equals KneeLevel, in both the gable and mono branches. That also means the south list never ends with KneeLevel twice, which would probably produce a zero-height piece. I am not merging the branches or restructuring the grouping, because only the condition is wrong.

The existing test covers only a mono shed with no girt at the eaves, so I am turning it into a theory. The cases are: mono without an eaves girt, mono with a north girt at the apex, and gable with a north girt at the knee. For gable, the north pieces should match the south ones: (0, 970), (1030, 2470), (2530, Knee). The test must pin three things. The south wall still ends with the (2530, Knee) piece in every case. A north girt at the eaves does not add an extra piece or shorten the top one. The top piece is not cut back by half the girt width even when a girt lies at its top.